When a document is auto-tagged through the advanced tagging dialog, no content controls are inserted. Only Form and table tagging produce anything, and other types leave the result empty. Advanced tagging should tag each heading's section as a form, and tag that heading's table when the section is not a form, so the dialog produces usable tags.

Right now the auto-tag routine starts recording new controls through contentControlRepository.RecordNewControls(true). It then checks TaggingType. Only the branch that matches runs, so TaggingTypes.Form calls ApplyFormTemplate(ref groupId), and the table path covers table tagging. Any other type falls through with insertedContent still false. TaggingTypes.Advanced is what the dialog uses, so the dialog tags nothing. The smallest fix is to send Advanced into the same ApplyFormTemplate branch as Form, because walking the headings as forms is what advanced tagging needs. I'll update the comment to say so.

The table fallback (using a heading's table when its section is not a form) probably belongs inside the form template logic, not here. Adding a second branch at this level would run both passes over the whole document. Those other files need a look to check how the template reads TaggingType. Tests should check three cases: Advanced inserts form controls; Advanced falls back to a table under a non-form heading; Form-only behaviour is unchanged.